The acquisition base signal class no longer builds against the current acquisition model. The model has renamed its byte-order and data-type enum members, and its signal contract now expects more per-signal data: a compu method name, an initial value with a flag that says whether to use it, send conditions, and a multiplexer description (selector signal, bit layout and the selector values that activate the signal). The class should compile and carry this data. It must still decode raw bytes exactly as before for every byte order and data type, because existing measurement configurations depend on those results.

Today the signal class turns a raw message payload into a physical value in two stages. The first stage works out the LSB position and byte count from ByteOrder. Motorola forward counts from StartBit within the first byte. Motorola backward measures from the end of the message using the length in bytes. The signed types SBYTE, SWORD, SLONG and SLLONG get a sign-extension mask built from BitCount. The second stage switches on DataType, reads the bytes directly or with BitConverter and applies the factor and offset of the IFactorOffsetScaling. All of this refers to enum names the model no longer has, such as MOTOROLA_FORWARD, UBYTE and DOUBLE, so the file fails to compile.

The cause is a rename in the shared model rather than a change in behaviour. The other pieces I am touching in the same pass point the same way. The bus connector's supported-type list now uses INT8 through U_INT64, BIT, FLOAT32 and FLOAT64. The import handlers use INTEL, MOTOROLA, INPUT, UNDEFINED, VerbalTable and the new ProtocolTypes names. The signal contract also appears to have grown, since the importer's signal already sets InitialValue and UseInitialValue. So this class has to supply those members too, along with the compu method, send conditions and multiplexer members.

I will map each old name to its new one by meaning, not by position. SBYTE becomes INT8, SWORD INT16, SLONG INT32 and SLLONG INT64. The unsigned types map to U_INT8 through U_INT64, BINARY to BIT, FLOAT to FLOAT32 and DOUBLE to FLOAT64. MOTOROLA_FORWARD and MOTOROLA_BACKWARD become MOTOROLA_FORW and MOTOROLA_BACK. I could compare enums by their numeric values or cast integers to avoid touching the names, but that would hide any later reorder of the enum, so I keep named comparisons. The control flow, the sign mask and the default branch that reads a raw UInt64 stay as they are.

The new members can be plain auto-properties, because this base class only stores them and nothing in its decode path reads them. The one exception is the set of multiplexer values. A signal may be active under several selector values, so I expose a getter-only list that starts empty, plus small add and remove helpers, so callers never replace the list. Some edge cases follow from this. Adding the same value twice keeps both copies, and removing a value that isn't present does nothing. InitialValue starts out null here, while the importer's signal sets an empty array. Callers that read it probably need a look, or I give it the same default. MultiplexerByteOrder defaults to whatever the enum's zero member is, which may not be a sensible order for a signal that has no multiplexer.

Beyond this file, every place that still uses the old enum names has to move at the same time: the supported data-type list, the import handlers, the protocol matching and the verbal-table scaling branches. Some of those already have the new names, and the remaining files still need checking. I also need to confirm that the new connector-importer capability flags all return false, so imported databases keep their current behaviour.

Tests should pin down that decoding is unchanged after the rename. That means each data type with a known factor and offset, sign extension of a 12-bit signed value, and the LSB position for forward and backward Motorola at a few start bits. For the multiplexer list, tests should cover that it starts empty, that add and remove work, and that the list reference stays the same across calls.